In the shot-block calculation in Baller, the chosen blocker sits in a one-letter local named `b`, which is hard to read next to `currentBaller` and `backBlockBaller_`. It should get a descriptive name with no change in behaviour, so the intercept-rate logic is easier to follow.

The block routine initially assigns `currentBaller` to `b`. When `backBlocks > 0`, it reassigns `b` to a random entry of `backBlockBallers`, saves it in `backBlockBaller_` so `shootBallByResult` can react later, and reads its `data.shootInterceptPer` into `pRate2`. The name `b` gives no hint that it holds the defender picked to block. Before reassignment it holds the shooter, which makes a reader hesitate. Renaming it to `blocker` says what it is meant to hold. I'm keeping `currentBaller` as the initial value, not restructuring the branch, because this is meant to be a pure rename. The same pass renames other vague locals in the Baller partials, such as `aa`, `num` and `bUFFWrapper`.

Every use of the local changes together: the declaration, the reassignment from `backBlockBallers[randIndex]`, the store into `backBlockBaller_`, and the `shootInterceptPer` read. I should check that no other reference to `b` remains later in the method that I haven't looked at. Behaviour must not change. The random index, the zero-blocker path and the stored blocker stay the same, so the existing block-rate tests should pass unchanged.